The ViewPatientProviders view lists several providers per patient, but a context can hold only one provider row per patient, and a second row fails to load. Every provider of a patient needs to be loadable and listed, so that a patient's full care team shows up.

Right now ViewPatientProvidersMap keys the view on PatientUid alone. WriteBasicSchema flags that column Unique and makes it the table's sole primary key, so a second row for the same patient raises a ConstraintException and only one provider survives in a context. I can't just drop the Unique flag, because the primary key would still collide. The key has to cover all four columns: PatientUid, LastName, FristName and Role. The oddly spelled FristName is how the column is named, so I keep it.

Setting a DataTable primary key makes its columns refuse nulls, so I reset AllowDBNull on FristName and Role after the key is set, as IsRequired expects. LastName will refuse nulls. The factory's FindObject and ReplaceObject have to take all four values, in key order. My test seeds two providers for one patient, Grey and Stone, then checks that a Find by PatientUid returns both last names.